The strings table loader gets several things wrong. A row whose ID has spaces around it can never be looked up. Quoted cells lose their last character when the closing quote is missing, and they lose escaped quotes at the end of the text. In caps-lock-blacklisted languages, bracketed placeholders such as {hello world} come out mangled instead of just capitalised. With unifyChineseLanguages on, the Chinese column is never found. CheckIfEnglish and CheckIfNotCapsLockText also disagree with the language the table actually uses. Translations should load and display exactly as the sheet intends.

I'm starting with lookups. GetImpl trims the keyword before searching, but ParseStringsFile adds row[idIdx] to the dictionary exactly as it appears in the file. An ID like " SPACED " in the sheet is stored with its spaces, and no trimmed key can ever match it. I'll trim the ID when storing it so both sides agree. One side effect: two IDs that differ only by surrounding spaces now collide. Dictionary.Add already throws on duplicates, so that case fails the same way a plain duplicate does today.

The quote handling strips every leading quote, then always strips at least one trailing character, then keeps stripping while the text ends in a quote. That has two problems. An unclosed cell such as "Hello loses its final o. A cell ending in an escaped quote, where the doubled quote sits right before the closing one, loses the escape too. The CSV convention is one opening and one closing quote around the field, so I'll remove exactly one quote at the start. At the end I'll remove one quote only if it is there, and leave the existing doubled-quote collapsing regex to handle what remains.

The caps-lock branch runs the bracket regex 10000 times, inside a try/catch that discards any exception. The replacement rebuilds each span as "[" plus group 2 with its first letter uppercased, plus "]". That drops the character captured right after the bracket, and everything in group 3 before the closing bracket. Each pass that still matches shortens the text again. The loop is not what I want to fix; the lambda is. Uppercasing group 1, which holds the bracket and the first character, and then appending groups 2 and 3 unchanged keeps the whole span and capitalises only its first letter. One pass is then enough, and nothing in it can throw, so the try/catch goes too.

For Chinese, FormatKey only rewrites keys that already equal CHI or CHI_SMPL, and enum names never do. The unify path therefore looks for a column named after the enum that the sheet doesn't have. I'm assuming UnifyChineseLanguageDesignations folds the Chinese variants into SystemLanguage.Chinese; I should confirm that. If so, FormatKey should map "Chinese" to "CHI" when unifying. Some sheets carry only a CHI_SMPL column, so SetIndicies should fall back to TRANSLATION_CHI_SMPL when the CHI column is missing. I prefer that fallback to adding another mapping inside FormatKey, because FormatKey returns a single name and the choice depends on the header row.

CheckIfEnglish returns true whenever languageOverride is English, even when overrideDeviceLanguage is off. CheckIfNotCapsLockText ignores the override completely and checks Application.systemLanguage. I'll add one private Language property: the override when it is on and not Unknown, otherwise the device language. Both checks will use it, and it should match how ParseStringsFile picks its language; that still needs checking against the parse path. CheckIfNotCapsLockText still dereferences Instance without a null check. I'm leaving that as it is and noting it in the comment. The two stale comments on GetImpl and FormatKey need rewording.

Tests should cover these cases. A spaced ID resolves by its trimmed key. A quoted cell with trailing escaped quotes yields He said "hi". An unclosed quoted cell keeps Hello intact. With English blacklisted, {hello world} end becomes {Hello world} end. Under zh-TW with unifying on, the CHI column is read, and a CHI_SMPL-only sheet is read too. Under fr-FR with the override set to English, both checks return false until overrideDeviceLanguage is switched on, and true after.